The usage chart model carries only summary fields for a period. The chart, its tooltip and the data tab cannot show the period's reads broken out per meter, in date order. Per-meter reads are needed so stacked multi-meter charts and net-usage tooltips can be drawn.

This model in Mobile.Models holds a period's label, start date, weather list, interval and usage and service types, but nothing that ties individual reads to the meter that made them. The new usage view model and the stacked chart need each meter's reads for the shown period. StackUsage builds a per-date tooltip from every meter's read on that date, and the data tab lists every meter's reads. So I am adding a dictionary keyed by meter key whose values are that meter's Usage reads in date order. I am choosing a keyed dictionary over a flat list so the chart can build one series per meter without regrouping.

Mobile.Models.Weather is now a namespace, so the bare name Weather probably becomes ambiguous here. I am fully qualifying the shared Weather type, and Usage as well, since Mobile.Models.Usage is also a namespace. A test should confirm that a multi-meter property's chart shows one series per meter, and that the net total appears only when more than one meter read on a date.